Today the admin area's permission set covers only entering the panel and managing news. Several admin features now need their own access rights: managing specialists, managing online consultation types, managing languages, and impersonating customers. Without them, these screens cannot be granted to some roles and withheld from others. Administrators should receive all of these rights by default.

The permission provider declares static PermissionRecord instances. Right now there are only AccessAdminPanel and ManageNews. GetDefaultPermissions maps SystemCustomerRoleNames.Administrators to those two. Admin features that are growing, such as specialists, consultation types, languages and customer impersonation, have no permission to check. So they would be either open to anyone with panel access or gated by some unrelated right. I am adding four records in the same style: a readable Name prefixed "Admin area.", a SystemName that controllers will authorize against, and a Category. Specialists and consultation types go under "Specialists", languages under "Configuration", and impersonation under "Customers", so the role-permission editor probably groups them sensibly.

I grant all four to Administrators in the default map so existing admins keep full access. The alternative is leaving them ungranted and relying on manual assignment, which would lock admins out of new screens. One thing still needs a look: whether these defaults only reach the database on install, so existing installations may need a migration or upgrade script. Controllers for specialists, consultation types, languages and impersonation must also check the matching SystemName. A test should pin down that the Administrators entry contains exactly these six records and that every SystemName is unique.